When I switch report views in the report area, the totals text stays blurred. The inventory report blurs the totals when it loads, and that effect carries over to the next report. Each newly shown report should start with clear, readable totals.

Two places in this control swap the report view. Each clears UCReportHost.Children and adds the new user control. The second one also sets BtnShowSensitive's visibility depending on whether Variables.usrRole is "admin". Neither of them resets the Effect on TxtAmt or TxtAmt2. So once the inventory report has put a blur on the totals, it is probably still there after switching away, and every other report shows hidden amounts. I clear both effects right after the new child is added, in both swap paths. Because the new report's own load runs after that, the inventory report can still blur the totals again when it loads.

The other option is to have each report remove the blur when it unloads. That spreads the duty across many views and is easy to forget, so resetting at the single place where views are swapped is more reliable. I should check how BtnShowSensitive toggles the effect, so a reset does not leave it in the wrong state. A test should check that going from inventory to another report shows unblurred totals, and that inventory still blurs them again on load.